Cars at the junction don't remember which green phase they drove off on. Each car should carry the count of the green light it crossed on, and keep that number after later greens come. This lets cars that left on the same green be told apart from later ones. Also, a car setting off should play an acceleration sound, a heavy one for cars above 30 mass and a generic one for lighter cars, rather than the engine sounds it plays today.

Right now the vehicle class hooks into DriveMiniGame events, such as StartedToBrakeEvent, but it never hears the traffic light. So TrafficLightGoWave is never fed from the light's green count. The acceleration listener picks VehicleEnginePickup when vehicleRigidbody.mass is strictly above 30.0f and VehicleEngine otherwise. Both are engine sounds, not acceleration sounds. I'll keep the threshold and switch the pair to AccelerationHeavy and AccelerationGeneric. Those enum values, and probably matching entries in the mini-game sound data keyed by MiniGameSceneSoundType, need to exist, so I'll check the data side.

For the wave, I'll override OnInitialise, call the base, and listen for NotificationTrafficLightGreen. The listener only stores totalTimesSetToGreen in a private field. The copy into TrafficLightGoWave happens in Update, and only while DriveMiniGame.HasPassedTrafficLight is false. Setting the value straight in the listener would overwrite cars that are already through the junction. Gating the copy on HasPassedTrafficLight means the value freezes on the green the car actually left on. One edge case needs a look: a car set up after the latest green has not heard that notification, so its stored field still holds the default until the next green fires.

A test should cover three cases. A car that passes during one green keeps that number after later greens. A car still waiting takes the newest count. Cars at mass 30 or below get the generic acceleration sound, and heavier cars get the heavy one.